The artifacts sheet, the map location upgrades and the gold shop offers are being dropped from the game. The tests still exercise them, so the suite will stop building once they go. The tests should cover only what remains and should keep passing.

Today the last test in this class reads `Google2u.Artifacts.Instance` and looks up the "CoinBag" row by name through `GetGenRow`. It checks that `SpriteName` is "Coin_Sack", that `UnlockedAtStage` is "80" and that `Import.Float` gives 1.03 for `CostExponent`. It also checks that an unknown row name returns null. With the artifacts table leaving, this test no longer has anything to read.

I could point the test at another table that stays, such as `EventArtifacts`. That table is already imported in the sheet import test, which asserts zero logged errors and warnings. I don't want to guess its row names or values, though, so I will delete the test and keep the colour parsing tests above it as they are. What I lose is a direct check that a name lookup of a missing row returns null. That is probably worth a look elsewhere. In the same cleanup, the import test drops its map location upgrade import and assertion. The store tests drop the gold offer purchase, and their summary changes to describe only the failed share. The suite should build without the removed types.